The mission description method still produces friendly text for several mission types that are no longer wanted in the game: collecting stash boxes, collecting coins with Omelly, side wheelies, plain jumps, owning characters and owning vehicles. These types should stop getting their own player-facing descriptions, so the wording stays in line with the mission set the game actually supports.

Right now the description method switches on the mission type string and returns a sentence built from the target, such as "Collect N stash boxes", "Jump N times" or "Own N vehicles". Any type without a matching case falls through to the default, which joins the raw type and the target with a space. The six types COLLECT_STASH_BOX, COLLECT_COIN_OMELLY, DO_SIDE_WHEELIE, DO_JUMP, PURCHASE_CHARACTER and PURCHASE_VEHICLE are being retired, so I am dropping their cases. I am not keeping them as dead branches or turning them into a special "unsupported" message, because that would only hide stale types.

The edge case is a saved or configured mission that still uses one of these types. It will no longer get a friendly sentence. It will show the raw fallback, for example "DO_JUMP 5". That is acceptable only if nothing still creates these missions, so I need to check the mission definitions and whatever tracks progress for these types. That part is probably in other code. A test should confirm that the remaining types, such as DO_WHEELIE and PURCHASE_OUTFIT_CHINO, keep their exact wording, and that a removed type returns the type-plus-target fallback.